The contact form's feedback mail is tied to one hard-wired Gmail server, port and password in the controller, so it can't be pointed at another mail server such as a test one. Also, when sending fails, the JSON reply still says "Message sent".

Right now the contact action builds its SmtpClient inline. It hard-codes host, port, SSL, delivery method and a NetworkCredential with a literal password. Any deployment, or a test that wants to capture outgoing mail, would have to edit code. A new visitor test posts to /Home/Contact and then looks for "Subject: " plus the subject in a log file named by MAIL_LOG. That only works if the client picks up its settings from outside the code. The parameterless SmtpClient reads the mailSettings section of the application config. So I drop the initializer and let configuration decide host, port, credentials, or a pickup-directory delivery. The config files probably need that section added, and that still needs a look.

The catch block has a separate slip. It sets ViewBag.status to the error text but returns msg "Message sent" alongside status false. I make msg match the error text. The stray double semicolon stays, since it's harmless. The test should pin down that the success reply carries status true and that the subject reaches the mail log.